The SetLightMode command's execute method is hard to read. It casts the device to PtlEleLock but keeps the result in a variable called ptl900U, which suggests a different device type. It also carries dead locals: a clientName string that is never used, and outer start/stop timestamps that are set and then dropped. The real timestamps have an awkward "1" suffix. I want the method cleaned up so its names match what it works on and it holds only state it uses, without changing behaviour. The sibling command classes share this boilerplate and should read the same way.

Right now the method casts device to PtlEleLock and stores it as ptl900U. That name probably comes from the Ptl900U device used by SendText, and it is wrong here. It builds clientName from client.Name and device.Address, and nothing reads it. It declares outer DateTime start and stop before the try. Stop is reassigned in the catch, and neither is ever passed on. The timestamps that do reach PtlDeviceExecuteProtocolEventArgs are the inner start1 and stop1. The Stopwatch, not these DateTimes, supplies the durations for CommunicationStatistics.

I will rename the cast variable to ptlEleLock, delete clientName and the outer start/stop, and rename start1/stop1 to start/stop. The outer declarations have to go before the inner names can drop their suffix, because C# won't allow a local in the try block to share a name with one in the enclosing scope. I considered keeping the outer variables and feeding them to the event instead. That would move where the timestamps are taken, so it isn't a pure cleanup. The catch needs no wall-clock stop time, because the error event only takes client and ex. AddressedCommand, WriteLightModes, SendText, GetRunStatus and CollectInputs share the same copy-pasted block and get the same cleanup. Other commands that copy it probably need a look too.

Behaviour must stay the same. The cast still happens before the try, so a wrong device type still throws to the caller. Connect exceptions still skip the statistics and RaiseError but still land in result.Error. On success InError is still cleared. A test should pin down a few things. A successful run raises ExecuteProtocol with start no later than stop and adds one successful statistic. A general failure adds one failed statistic and raises one error. A CommunicationClientConnectException only sets result.Error.